The undead side of the game has no end-to-end test. No test reaches the undead mission from the main menu, and none checks that its soul stone mine works once it is built. A player would create a profile, open the special missions screen, choose the undead block and its first mission, and start it. Then they would take the soul stone mine from the shop's second category and place it on cursed ground near the town hall. Its soul blacksmiths should then raise the soul count. A test should cover this whole path so that regressions in the menu flow, the cursing of the ground, or soul production get caught.

The test class already has helpers that drive a running game: Hud.Click, PanTo, RunUntil, Singleton and an Order helper that takes a building type and a click point. An existing test uses them to watch a woodcutter cut a planted tree. None of these helpers reaches a mission through the menus, though. Every current path seems to start from some default game, so the undead mission and its soul economy are never exercised. I want a test that reaches that state the way a player does, through the menus, and not by setting GameState directly. The menu wiring is part of what can break.

Starting the undead mission means driving MainMenu. I open the first scene through Program.OpenFirstScene. Then I wait, up to 200 frames, for MainMenu.Instance to exist and be active, and run a few frames more. Next I press the new game button, type a profile name into the profile manager's input field, and create the profile. After that I open the special missions panel and skip the tutorial panel. In the panel I pick block 1 (the undead one), then mission 0, then Start. These controls are private serialized fields. Exposing them only for a test would be worse than a small reflection helper that reads a field by name, public or not. The names are brittle, so a rename will break the test loudly, and that is acceptable. MenuTest already offers Click and Named, and I reuse them.

Loading is not frame-bound, so I loop on Program.NewGameStep and RunFrames until a GameRunningSingleton exists. A Stopwatch caps the wait at 120 seconds of wall time. The loading screen waits for a key, so I release Return through the player host's stub and then close the mission panel with its HUD button. To check that I really landed in the undead mission, I assert GameState.IsUndead and pass the log so a failure explains itself.

In the game itself, undead buildings need cursed ground, and the town hall curses its surroundings over time. Ordering the mine right away would probably fail on placement. So I set third speed, pan to (-8, -12), and wait up to 60*30 frames for both corners of a small square around the spot to read as cursed in GlobalMapFriendlySingleton's map container. Only then do I order building 2816 by clicking at place + 2. I assert that the mine's Translation lands exactly on the place, so snapping to the grid is part of what is pinned down. I record the soul amount before building and wait up to 60*90 frames for CurrentSouls to exceed it.

The test pins down four things: the menu route to the undead block, the loading handoff, the cursing of the ground, and a working soul economy. I check only that the soul count increases, not a specific amount, so tuning changes don't break it. The tutorial test in another file also changed: its fisher moves onto the shore and gives up workers so the sawmill gets citizens. That change is separate from this one.